The two-key hotkey polling loop stores its per-key "is down" results in variables named b1 and b2. The names give no hint of what they hold, so the press-counting logic that follows is harder to read and review than it needs to be. They should get descriptive names, and behavior must stay exactly the same.

Inside the loop over HotKeyData.data.models2, the code asks KeyboardHook.IsKeyDown for m.keycode1 and m.keycode2 and keeps the results in b1 and b2. It then uses them to decide whether to increment or reset each entry in keyState. That dictionary counts consecutive polls a key has been held, and the comment notes that a count of exactly 1 marks the first poll after a press. The firing condition further down reads those counts. Someone checking the "fires once per press of the second key while the first is held" logic has to trace b1 and b2 back to their source.

Renaming them key1Down and key2Down, matching keycode1 and keycode2, makes the increment and reset branches read directly. This is a pure rename of locals with no change in logic. The only thing to check is that no later use of b1 or b2 remains in this loop body. Existing behavior tests on hotkey firing should pass unchanged, and no new test is needed.